PDFs protected by the standard handler with /EncryptMetadata set to false do not open correctly: the viewer derives the wrong decryption key, so content comes out as garbage. These documents should decrypt the same way other readers handle them.

When `v` is 4, the key setup reads `/EncryptMetadata` from `_encrypt` and calls `bool.Parse` on it, but the result is thrown away. The MD5 input collected in `objRec` is therefore identical whether or not metadata is encrypted. The PDF key algorithm requires four 0xFF bytes to be appended to the hash input when metadata is left unencrypted, so for such files the computed `rc4Key` is wrong.

I will keep the parsed value in a local `encryptMetadata` that defaults to true, which covers a missing entry and any `v` other than 4. The 0xFF bytes go at the end of `objRec`, after all the other inputs and right before `md5.ComputeHash`, because their position matters. Files that omit the entry or set it to true must produce the same key as now. The hash rounds that probably follow, and whether the metadata stream itself is skipped during decryption, still need a look. Tests should cover a file with EncryptMetadata false that now decrypts correctly, and an ordinary encrypted file whose output stays unchanged.